The detail view's flicker timer for the Halon and remote-stop warnings keeps ticking for the whole life of the view object, even after the view is closed or taken off screen. Flashing should only run while the view is actually shown, so hidden views stop doing needless work.

Right now the constructor creates stopFlickerTimer, sets its Interval to one second and starts it, and nothing ever stops it. The doc comment even says it runs for as long as the view exists. A DispatcherTimer that keeps running probably also keeps the view reachable through the dispatcher, so a closed detail view can go on ticking in the background. I'll tie the timer to the view's lifecycle by hooking Loaded to start it and Unloaded to stop it. I'll leave the Start call in the constructor. That keeps the current behaviour until the first load, and calling Start again on Loaded is harmless.

A view that is unloaded and loaded again, for example by switching tabs, has to resume flashing. That is why I restart on Loaded instead of doing a one-time stop. The summary comment needs to say "while the view is loaded." A test should check that the timer is disabled after Unloaded and enabled again after Loaded.